A STOMP frame header whose value itself contains a colon, such as time:12:30, currently reads back as an empty value. Such headers should split only at the first colon and keep the rest of the line intact as the value, so header values are not silently lost.

Today the frame deserializer only keeps a header whose line has exactly one colon. For a header with more than one colon it drops the header, so reading it gives an empty value, which is why the existing test expects an empty string for "time" when the line is "time:12:30". That blanks out any value carrying a colon, such as a clock time or a URL. I want the parser to split each header line at the first colon only, so the name is what comes before it and the value is everything after it.

I probably won't reach for a more general escaping scheme here, since the frame's other content is not in question. The test should be renamed to describe the new rule and should assert "12:30" for "time". It should also keep checking that the "destination" header, the MESSAGE command and the body {"Id":1} still come through unchanged.